The peak readings for eyes and head on the test display can miss real extremes. Right now a peak only changes when the control repaints. Any sample that arrives between two repaints is dropped, even if it was the largest of the run. Every sample passed to AddValores should count toward the peak for the current test, so the reported maxima are reliable.

AddValores stores valorOlhos, valorCabeca and provaAtual and then calls Invalidate. By its own comment, the peaks are updated only inside OnPaint. Invalidate merges pending repaints, so several samples can arrive before one paint, and OnPaint only ever sees the latest one. Intermediate extremes are never compared against valorMaxOlhos or valorMaxCabeca. The fix is to update the peaks when each sample arrives, inside AddValores, before calling Invalidate. Forcing a synchronous repaint per sample would cost more and still ties correctness to painting.

The direction logic has to match what OnPaint uses, and I still need to confirm that against it. For "Lateral Esquerdo", "Anterior Esquerdo" and "Anterior Direito", the eye peak tracks the largest positive value and the head peak the most negative. For "Lateral Direito" and the two "Posterior" tests the signs flip. Any other test name leaves the peaks untouched. Once this is in, the peak update inside OnPaint is redundant but harmless and probably should be removed, and I update the summary comment. A test should feed several samples without painting and check that the peak equals the most extreme one in the expected direction for each test.